In the PvP raid flow, when a player with no raid tickets scouts an opponent and taps Attack, the raid is refused and nothing else happens. There is no message and no explanation, so it looks like the button is broken. The refused attack should pop a message box that gives the reason, the same "You cannot afford this." wording a command button shows when a cost is short. It must still start no fight and spend nothing.

The Attack button in the scout dialog runs a "select" callback. That callback wraps a SimCommandEffect named pvp_attack around a StartDungeonEffect for the arena, and passes the opponent's defenders, the attack gold and the trophies for the opponent's index. The sim command costs a raid ticket. When the player has none, the command is refused, and the effect defines nothing to run on that path, so the refusal goes unseen. The fix belongs on this effect: give the SimCommandEffect an OnError effect that shows a MessageBoxEffect with an empty title and the message taken from the error_message parameter. That way the text is the sim's own refusal reason rather than one I write here. It probably matches what command buttons already show for a short cost. I would rather not pre-check the ticket count in the UI, because that duplicates the cost logic and could drift from it. I also update the Pvp comment to say the refusal explains itself.

The test should start in town and open My Dungeon, then Raid. It spends the tickets on three raids, clearing the results each time. On the fourth attack it checks three things: the message box label ends with "You cannot afford this.", raid_tickets is 0, and no DungeonSim exists. That pins down both the message and the fact that the refused command has no side effects.